The background-music scripts use unclear local and field names. In the random BGM player, the field that tracks which clip is playing, randomBGMCRandomIndex, reads like a typo. Similar names appear in the BGM manager, the light and level managers, the score formatting, and a fade test script. I want these renamed so they say what they hold, with no change to how anything plays or behaves.

In BGMRandom, one private int field does two jobs. The sequential method reads it to pick the next clip from BGMRandomSoundArr, then increments it, and resets it to 0 once it reaches randomBGMCount. The random method sets it from UnityEngine.Random.Range(0, randomBGMCount) and then plays that clip. The name randomBGMCRandomIndex has an odd "CRandom" in the middle and suggests the index is always random, which is wrong for the sequential path. I'll call it randomBGMIndex, which fits both uses. This is a pure rename: the comparisons, the increment, the reset and the Range bounds all stay exactly as they are.

The field has no access modifier, so it is private and not marked for serialization. Renaming it probably won't drop any value set in the Inspector, though the prefabs still need a quick look. I'm making the same kind of change in BGMManager (longBGMIndex), LightManager, LevelManager, GameInfo's time formatting and the fade test script. None of them should change behaviour. The check is that the project compiles and that music selection and playback work the same as before.